Callers cannot build a ClassID for a well-known class by name. They have to spell out the block, file and class numbers themselves, and some call sites pass an extra fourth argument. Comparing two ClassIDs also requires a cast to IComparable. Callers want to name known classes directly, use the four-argument form, and compare ClassIDs without that cast.

Today ClassID is built from a PelbetroBlock, a file number and a class number, or from just an EVDOS class number. CompareTo is an explicit IComparable implementation, so a caller holding a ClassID must cast before it can compare. I will make CompareTo public. That still satisfies the interface and keeps the "Type mismatch" ArgumentException for non-ClassID arguments. For known classes I will add a small enum whose values use the same packing as computeID, starting with IP_2_GLOBAL. A constructor will unpack such a value with the existing computeBlockNoFromID, computeFileNoFromID and computeClassNoFromID helpers. That keeps a single source of truth for the layout instead of a second, hand-written set of numbers. Calls that pass a fourth char argument get an overload that ignores it and chains to the three-argument constructor.

A test should check that a ClassID built from IP_2_GLOBAL gives the same ID as one built from its block, file and class parts. It should also check that the decoded block is a valid PelbetroBlock, that the four-argument form equals the three-argument form, and that CompareTo behaves the same when called directly as through IComparable.